The DPI panel click handler uses meaningless local names, `b` for the profile and `control2` in the right-click branch. Readers have to trace what each value means. The names should say what they hold, with behaviour left exactly as it is, so the handler is easier to read and maintain.

On a left click, the handler takes the profile index from `comboxProfile.SelectedIndex + 1` and stores it in a byte named `b`. It parses the stage number from the sender panel's name suffix into `dpiid` and passes both to `fwProtocol.SetActiveDPI`, then calls `ResetUIDPIStagesNoInit`. On a right click, it casts the sender to a second variable, `control2`, and shows `contextMenuStripDPI` below it. Neither name tells a reader anything. `control2` also wrongly suggests a second, different control, when it is the same sender cast again in a separate branch.

I am renaming `b` to `profileID` so it pairs clearly with `dpiid` at the `SetActiveDPI` call. I am using `control` in both branches, since each branch is its own scope in C# and the same name compiles without conflict. I am not hoisting the cast above the `if`, because that would change the structure beyond a rename. Nothing outside the method should be affected. Behaviour stays the same, so a test should only confirm that left-click still sets the selected profile's stage and right-click still opens the menu at the panel's height.